The commission listing report does not give sellers their commission on supplies. When an invoice line's product stands for a service, the supplies share of that sale never shows up as a rubro row, so the seller's commission on the supplies rubro is missing from the listing and the totals are short. The report should add that row for such lines, at the seller's commission rate for that rubro, computed over the invoice's accounting entries like the other rubro rows.

When the report loads data, it reads the accrued commissions (comision_devengada rows with a non-zero factura_id and usuario_id) into the local lstCds. It uses them only to collect commission and process ids, then drops them. Rubro rows are built as ClsComisiones entries with ComisionTipo "RUBRO", but nothing links an invoice line to a service, so the supplies rubro is never considered. The product entity now has producto_servicio_id, which makes that link possible.

I will keep the loaded accrued commissions in lstComisionesDev, so the later row-building code can reach the matching comision_devengada. This probably needs a class-level field declared, which I still have to check. I will add a small lookup that resolves the line's service. It uses Producto_stk when producto_stk_id is greater than zero and Producto otherwise, and searches ClsEnumerados.Instancia.lstServicio. When no service matches it returns an empty servicio rather than Nothing, so callers can test it without null checks. A second helper appends the supplies rubro row. It reuses getComisionRubroDev with the invoice and seller, and passes Factura.lstLibroDiario, so the amount comes from the same place as the other rubro rows instead of a separate calculation. I still have to wire both helpers into the loop that builds rows for each line.

Edge cases: idRubroSum may not exist in lst_Rubro, which would pass Nothing into getComisionRubroDev, so I need to check how it handles that. The stock product navigation property could also be unset even when the id is positive. Tests should cover three things. A line with a stock product takes its service from the stock product. A product with no service gets the empty servicio. The supplies row carries the right rubro, the right commission, and the invoice's ledger entries.